MoveController no longer builds alongside the rest of the codebase. It still reaches the battle panel through a lowercase singleton accessor, `BattlePanelView.instance`, and imports a logging namespace, `Module.Log`, that probably no longer resolves. The other singleton call sites are moving to the capitalised `Instance` accessor. MoveController should compile against that same accessor so the battle scene builds again. Right-side touch handling must keep working exactly as it does now: moving the finger joystick, enabling and disabling `SkillJoystick`, caching `DynamicSkillJoystick`, and picking the normal skill line.

MoveController talks to the battle panel in three places. In the right-touch handling it checks `BattlePanelView.instance.RightFingerRectTransform`. On a touch beginning it saves the old anchored position, moves the rect to the touch point scaled to the canvas resolution, and enables its `SkillJoystick`. On Ended or Canceled it restores the saved position and disables the joystick. In the tick path it caches `rightDynamicJoystick` from the same rect once that rect exists, relying on Unity's bool test to reject destroyed objects. In TouchLine it lazily takes `BattleSkillUI.sl_NormalSkill` as the current skill line. All three go through the lowercase `instance` member. The file also has a `using Module.Log`.

BattlePanelView's own code now calls `Singleton<TouchManager>.Instance`. That suggests the shared `Singleton<T>` base is settling on `Instance` as its accessor, so the lowercase form probably stops resolving. The logging import looks stale too. The only log call I can find here, in TouchLine, is already fully qualified as `UnityEngine.Debug.Log`. So I'll drop the import and rename the accessor at each call site.

I could instead put a lowercase alias back on the base class. That would leave two spellings of the same thing and hide the other callers that still need updating, so I'd rather fix the call sites. I'm deliberately keeping everything else as it is. The `!= null` checks in the touch-phase branches stay, and the bool-style check in the caching branch stays, because that one is what copes with a destroyed rect. I'm not reworking the repeated `Instance` lookups into a local either. This change is only about names, and I don't want it to alter timing or null behaviour.

Other files that use `.instance` on singletons or import `Module.Log` will need the same treatment. I still need to search the project for those rather than assume MoveController is the last one. Before removing the import I also need to confirm that no other code in this file uses something from `Module.Log`. The first check is simply that the project compiles. After that, a quick pass in the battle scene should confirm that:
- a right-side touch moves the finger rect and enables `SkillJoystick`;
- releasing or cancelling restores the saved position and disables it;
- `rightDynamicJoystick` still gets cached;
- the normal skill line still gets picked up.